In the work log list view, picking a month shows tabs for each of its weeks ("第 N 周"), but only five of them. A month whose days fall across six Sunday-started weeks never gets a tab for its last week. That leaves the final days of such months with no tab, so their log entries cannot be browsed there. Every week of any month should get a tab, including a sixth one, and it should be highlighted when it is the current week.

The month binding looks up li_week1 through li_week5 and lb_week1 through lb_week5 inside ul_week. It then walks the month's weeks with a counter k and switches on it. Each case shows its li, sets the link's CommandArgument to the week key `temp`, and writes "第 i 周" with the arrow ems into the link text. It also marks the li "active" when `temp` equals currentWeek. The switch stops after case 4, so a sixth week is skipped. With weeks starting on Sunday, a month overflows into a sixth row when its first day's weekday index plus its day count exceeds 35. Long months starting late in the week do this.

I'll stay with the existing pattern rather than rework it into a loop over indexed controls. I'll find li_week6 and lb_week6 the same way and add case 5, which mirrors the others. The markup template probably also needs li_week6 and lb_week6 declared, hidden by default like the others. Otherwise FindControl returns null and `li_week6.FindControl` throws for every month, so that needs checking. A test should pick this year's first month that spans six weeks and post back its month link. It should then assert that the week number of that month's last day appears as "第 N 周" in the page.